The code that saves the rule grid to the rules file uses misleading local names: the row variable is called as if it belonged to a wind table, and the buffer as if it held points. Rename them to describe rule rows and cells, so the save routine is easier to read and maintain, with no change in output.

The save loop opens s_FileRule with a UTF-8 StreamWriter, not appending. It walks every row of dgv_Rule, copies each cell's Value.ToString() into a three-slot string array, and writes the slots joined with commas. The names dgv_Row_Wind and sw_point look carried over from a different grid, probably a wind or points table. They suggest the wrong data to anyone reading the rule-saving code. I'm renaming them to dgv_Row and sw_Cells, which say plainly what they hold.

This is a pure rename inside one block, so the file format, encoding and loop bounds stay the same. I'm leaving the fixed three-element array and its comment about ColumnCount = 3 alone. Tightening that, or handling null cell values, would change behavior and belongs in its own change. No tests should need updating. A save-then-load round trip of the rule grid should produce an identical file.